For reporting periods from January 2016 onward, rows with payment type 2 or 3 still get a calculated accrued sum (SUM_NARAH). Those types are meant to skip that calculation from 2016, so the generated form carries wrong amounts for them. The skip should apply to both types in both places where the sum is computed.

In two places the code decides whether to compute sumNarah through CalcSumNarah. The guard is the negation of "PERDATE is on or after ZMonthPersValidate.Date01_2016 and payTp equals 2 and also equals 3". A single value can't be both 2 and 3, so the inner conjunction is always false. The whole guard is therefore always true, and the sum is calculated for every payment type in every period. The intended exclusion of types 2 and 3 from 2016 on never takes effect. The fix is to join those two equality checks with "or" so either type triggers the skip. I keep the date bound and the outer negation exactly as they are.

Both occurrences have the same defect, and I fix both the same way. A test should cover three cases. For a 2016-or-later period with payTp 2 and with payTp 3, no sum is calculated. For earlier periods, those types still get the sum. Other types still get the sum in any period. Whatever the skipped branch leaves in SUM_NARAH probably deserves a look.